The background-group setup in the camera system validates its data through ParisDebug.Assert and builds its messages from scene.Name. The code should use the project's shared Assert.Throw helper instead, and name the dimension that is currently loaded, so bad data fails the same way as everywhere else.

When camera blocks are built, each member of a background group has its visibility zone checked to make sure Right > Left and Bottom > Top. Each group is also checked to have at least one member, with bgGoCount > 0. Both checks go through ParisDebug.Assert. The bogus-zone message starts with scene.Name. Other code in the project is moving to a common helper: cheat checks now call IsActive with CheatType cast to int, and named arguments are being written as plain positional ones. So these asserts should move to Assert.Throw, keeping the same conditions and message text.

For the scene prefix I'll use Info.CurrentDimension?.Name. The null-conditional matters: if no dimension is set, building the message should give an empty prefix, not throw a NullReferenceException of its own. I still need to check that Assert.Throw and Info are reachable from this file's namespace. Whether Assert.Throw also runs in release builds is worth confirming, because that decides if this check now fires outside debug builds. A test should build a group whose member has a zero-width zone, and another group with no members, and check that each one throws with the expected message.